The level-effects and statistics tests take too long. They wait through many seconds of game time at the small fixed step just to let sparks expire, dust end or achievements land, and the rock-dust check spends over two seconds per hit waiting for the dust to finish. Coverage also has gaps. Nothing checks that returning to a spawn point stops the dust, that moon time is counted in minutes, or what the first final-boss win grants. I want faster tests that still cover the same behaviour, plus checks for these cases.

Several tests in this class spend most of their time idling. J32 runs 0.5 s after loading and J38 runs a full second before doing anything. The spark test waits 3.2 s after OnBecameInvisible and the achievements test waits 4.2 s and then 61 s, all through the plain Run helper, which probably advances at Program.mk_fStep. On the rock, each of the two iterations moves the stone away, runs 2.2 s so the last dust can die, asserts no dust is playing, then hits. That is roughly seventy-seven seconds of game time stepped at full resolution, and most of it is waiting.

There are two separate costs. The first is the settle time after Level(). I see nothing in J32 or J38 that needs half a second or a second before the first assertion, so 0.1 s should be enough, the same wait one of the other files uses after loading. The second is the long timer waits. For those I want EngineHost.Run with an explicit step, which I expect advances with a coarser step: 0.2 s for the 3.2 s and 4.2 s waits, 0.5 s for the 61 s wait. None of these assertions depend on per-frame detail. They check whether an effect is still alive, whether an achievement is done, or whether played seconds fall within 60 to 62. A coarse step should still get the timers past their thresholds.

For the dust, I don't want to speed up the wait. I want to stop waiting. Going back to a spawn point should stop the dust, so the loop can hit the rock and check one DUST_IMPACT plus the sfx_ambience_rockShatter source. Then it calls RespawnManager.LoadLastSpawnPointOnCurrentLevel and asserts no dust is playing. That covers a behaviour nobody checks today and replaces the 2.2 s wait. The stone still has to leave the rock before the next pass, or the second hit may not count as a new contact. So after the respawn I move it to (100, 50, 0) and take one step, and the next iteration's hit is a fresh one. The comment needs rewording to match.

While I have the achievements test open, I want to cover moon time and the first boss win. The moon flushes its time every 10 s and when it hides. So I first hide it to flush whatever has built up, read Save_PLAY_BY_NIGHT as the baseline, and show it. Then I run 12 s at a 0.5 s step and hide it again. That exercises both the periodic flush and the flush on hide. Twelve seconds is 0.2 minutes, so I allow 0.19 to 0.21 for step rounding. Then FinalBoss.Defeat should leave Save_FINAL_BOSS_TWICE at 1 and mark GOD_SPEED and RIDE_ETERNAL done. The run reaches the boss quickly with one death so far, which is why those two should be granted.

One edge case is order. The 61 s play-time block runs before the moon block, and the fall-from-height check still follows. The new assertions must not change state that the fall check relies on. Defeating the boss mid-test could affect it, so I need to look at whether the falling tramp still reaches FallFromHeightArea normally afterwards. The moon baseline also has to be read after the first Hide. Otherwise time from earlier in the test leaks into the difference.

The other test files are tightening in the same way, with gradual mouse drags, clearer error output and an input-type pause case, so this file follows their lead. The tests should pin down that sparks expire, that dust appears on each hit and stops on respawn, that moon minutes accumulate at the expected rate, and that the first boss win grants the two achievements.